The three hardwired-comms EOL properties on the comms settings class are misspelled "Rounting" (HwFireRountingEol, HwFaultRountingEol, HwAckRountingEol). Their neighbours use "Routing" (HwFireRoutingInput, HwFaultRoutingInvert and so on). The typo makes them hard to find and easy to mistype wherever they are bound or referenced. Please correct the spelling to HwFireRoutingEol, HwFaultRoutingEol and HwAckRoutingEol, along with their backing fields and every use across the project. Saved project files must still open with their EOL settings intact, and files written afterwards must still load in existing versions.

Right now the class has three private fields, _HwFireRountingEol, _HwFaultRountingEol and _HwAckRountingEol. Each defaults to CommsEOLSettings.NoEOL and sits behind a plain get/set property with the same misspelling. They are used in four places in this file. The first builds the HwCommsSettings struct, mapping them to IsFireFaultInputEol, IsFaultFaultInputEol and IsAckInputEol. The second unpacks that struct back into the properties. The third is the XML writer and the fourth is the XML reader. Every other member of this group is spelled "Routing", so the three EOL members are the odd ones out. That is enough reason to fix them.

The one thing I have to be careful about is the persisted form. The writer emits attributes named "CommsSettingsHwFireRountingEol", "CommsSettingsHwFaultRountingEol" and "CommsSettingsHwAckRountingEol". A comment right above those calls says the attribute names, spelling included, are the file format, and that changing them makes saved EOL settings unreadable. The reader asks GetAttribute for the same three strings. If I renamed those strings, old files would silently load with NoEOL on all three inputs, because the reader only assigns when the attribute is present. Files written by the new build would also lose their EOL values in older builds. So I leave the string literals exactly as they are and change only the C# identifiers they feed.

I considered another route: accept both spellings on read and write the corrected one. That still breaks older readers and adds branching for no user benefit. A pure identifier rename with the format strings frozen is the smallest change that meets the goal.

The rename is mechanical inside this file: the fields, the property declarations, the getters and setters, the struct initializer, the unpack block, and the arguments to WriteAttributeString and the left-hand sides in the reader. The reader's Enum.Parse calls and the comment about applying inverts after inputs are untouched. Outside this file, anything referencing the old property names will stop compiling. That probably includes the UI code or data bindings for the comms settings page, and any tests. I need to search the whole solution for "Rounting", not just this class. One catch is that a binding by string path, such as a property name in a designer file or XAML-style binding, won't fail at compile time. It would just quietly stop binding. Those string references need an explicit look. The one place "Rounting" should remain is the three XML attribute names.

For edge cases: a file missing any of the three attributes should still leave the default NoEOL, which the null checks already handle. The HwCommsSettings struct fields keep their names, so whatever consumes that struct is unaffected.

A test should round-trip the settings through the XML writer and reader with non-default EOL values on all three inputs and assert they come back. It should also check that the emitted XML contains the exact attribute names with the "Rounting" spelling. A second test should load a fixture XML fragment written in the existing format and confirm the three EOL properties are populated. That pins the format so a later well-meaning spelling fix to the strings gets caught.